In the launcher UI layout code, the density-dependent value that sets the progress bar height is named as if it were a margin, and a comment has to explain that it is not. The top-margin expression for both progress bars also carries a needless cast and extra parentheses. This should read plainly, with no change to the layout.

Today a density switch yields 2, 3 or 6 and stores it in `progressMargin`. The only use of that value is as the `Height` of the primary and secondary progress bars. The comment above it says outright that it is a height and not a margin. That mismatch is an easy trap: someone could wire it into a `Thickness` later. I am renaming it `progressHeight` and trimming the comment to say what the value is. Both progress bar initialisers must pick up the new name. I will also search the rest of the method for any other reference to the old name.

Both bars set their top margin to `2 * (Math.Sign((double)spacingWithinRow))`. The switch just above assigns whole-number values, so `spacingWithinRow` is probably an int. Calling `Math.Sign` on it directly gives the same -1, 0 or 1 as the double overload, so the margin stays 0 or 2 for non-negative spacing. No test should change. A layout check across all three densities, for bar height and top margin, would confirm that nothing shifts.